The person-information test for tenant 901 covers a person with full accumulator data and a person with none. It does not cover a person whose behavior exists but whose statistic sub-accumulators show no movement in any month, so the monthly average would divide by zero. For such a person the service should still return what it managed to build, with the usual appearance, instead of failing. That behaviour needs to be pinned down by a test.

Today the test seeds a behavior for person 9011, along with accounts and sub-accumulators carrying item counts. It asserts five sections with ids "1" through "5", the column count, and the "Personalizado/AcumulatorsPersonInformationService" appearance, and it checks that person 9012, who has no data, gets empty sections. Nothing covers the degenerate middle case. I will add a third person, 9013, under the same tenant, with a behavior whose catalog is "Quieto". It gets one sub-accumulator in month 1 that has CalcStatistic set, no item count and no seeded accounts. The statistics step should then hit a zero denominator when it averages movement. I expect the first two sections to be built before that point and returned as they are. I still need to confirm in the service that this is how it actually behaves and that it does not throw.

The test should assert the exact section ids, "1" and "2", and not just a count, so that a change in which sections survive is noticed. It should also check that the appearance equals the one returned for 9011, because the appearance ought to be set no matter how far the building got. I will add a short comment saying that the average divides by zero here. No production code changes with this.